The two J9 tests for the "Send now" context-menu command, one for answering Yes and one for answering No, each repeat the same three steps. They right-click the deferred request, pick the "Send now" entry, queue the dialog answer and click. This duplication makes the tests harder to read and means any change to how "Send now" is invoked has to be made twice. The invocation should be written once and shared, with each test saying only which answer it gives.

Right now both J9 tests spell out the same sequence inline. They call outlook.RightClick on the request returned by SentDeferred(meeting) and select the single ADXRibbonControl whose Caption is "Send now". Then they call OutlookApplication.AnswerNextDialog with "Yes" or "No" and pass the control to outlook.Click. The only thing that differs between the two tests is the answer string, so the shared part belongs in a small private helper in the test class. It sits next to SentDeferred and takes the request and the answer.

I'm keeping the order inside the helper exactly as it is today. The menu lookup comes first, then the dialog answer, then the click. The answer has to be queued before the click, because clicking is what raises the dialog. The menu lookup keeps Single, so the test still fails loudly if the caption is missing or appears twice. I'm passing the request in rather than the meeting. That keeps the call reading as "click Send now on this request" and leaves SentDeferred visible at the call site. I thought about making two helpers, one per answer, but a string parameter matches AnswerNextDialog and stays simpler.

Nothing outside the test class needs to change. The assertions after the click stay as they are. For Yes they check an empty Outbox and DeletedItems and a sent item in SentItems. For No they check that the request is re-queued with the same DeferredDeliveryTime and is selected in the Explorer. The helper gives no new behaviour to test. Both tests should simply pass as before, and that confirms the refactor kept the same behaviour.